If a level's info request is still unanswered when the player logs out, a later login should request that level's info again instead of waiting on a reply that will never arrive. No test covers this today, so a regression could leave the level without data.

Asking BattleFieldDataCenter.IsExistLevelInfo for a level whose info is missing sends CG_War_Info to the server. Such code probably remembers which levels already have a request pending, to avoid sending duplicates. The risk is that this marker outlives a logout. The reply to the old session's request never comes, so the next session would believe level 102 is already requested and never ask again. I'm not changing the data center here. I only want a test that fixes the expected behaviour in place, so any later change to the pending-request bookkeeping has to respect logout.

The test follows the existing style in FeatureFbTests. StartWithRole logs in, IsExistLevelInfo(102) is called with no reply given, and the test checks that CG_War_Info was sent. Then StartWithRole runs again as the next login, the same level is asked for, and the test checks for the send again. The second check only means something if ServerReplies' record of sent messages is cleared by StartWithRole, or if it counts a fresh send. I need to confirm that in the harness, otherwise the second assertion passes on the first send.